Buttons are now stored in a database, and older saved entries still carry names like "Button7" or "no7", while new buttons are named "No007". Lookups in the window already treat these forms as the same button, but the stored names keep their old forms. Stored names should be rewritten into the current form, using exactly the same rule the window uses to match buttons.

Right now the main window has a private static NormalizeButtonId. It trims the value and strips a leading "Button" or "No", ignoring case. If what remains parses as an int, it returns "No" plus the number padded to three digits. Otherwise it returns the value trimmed. GetButton applies this to both the requested id and each canvas Button's Name, then compares them ignoring case. The new ButtonDatabase has to apply the same rule when it migrates stored names. If I wrote a second copy, the migration and the lookup could drift apart. So I am moving the helper onto ButtonDatabase as a public static method and having GetButton call it there. The window no longer keeps a copy of its own.

The behaviour must stay the same. " Button7 " becomes "No007", 999 becomes "No999", and a name with no number after the prefix comes back only trimmed. One thing needs a look: int.TryParse accepts forms like a leading sign, so odd names could normalize in unexpected ways. A test should pin the listed examples, check that GetButton still finds "Button5", "no5" and "No005", and check that migration leaves a name that is already normalized untouched.